The client still carries the old BranoLio name in its code: the root namespace and every fully qualified reference to the localized string resources use BranoLio. The product is now SilverIon, and the code should say so. The PTZ control, along with the other controls, should live under the SilverIon namespace and read its labels, button captions, section titles and error texts from the SilverIon resources. This keeps the source consistent with the product name and avoids a split where some files name one root and some the other. On-screen behaviour and text must stay exactly as they are.

The PTZ control is declared in the BranoLio namespace and imports BranoLio.Resources. Its constructor, when not in design mode, sets a long run of captions and titles through fully qualified BranoLio.Resources.Strings references: the menu and keypad buttons, the focus, iris and zoom labels, the speed, preset, lens, analog, tour, auxiliary and payload section titles, the auto on/off buttons and the "not connected" text. The same qualified form is used later as well. It appears in the focus branch that switches to a one-shot autofocus caption, in the analog setup that relabels channels as zoom and focus, and in the error handling for "ptz_no_response" and "ptz_faulty". The preset button switches between call-preset and go-to-preset wording, and that uses it too.

The work is a project-wide rename. The resources and the root namespace move to SilverIon. Once the resource class lives in SilverIon.Resources, every BranoLio.Resources.Strings reference here stops compiling. So the namespace declaration, the using directive and each qualified reference have to change together. I'm keeping the fully qualified form instead of shortening it to Strings.X through the using directive. The file already mixes both styles, and switching style during a rename would make review harder and could clash with any other Strings type in scope. A plain one-for-one replacement keeps each edit easy to check.

Nothing in the logic changes. The conditions stay as they are: design-mode checks, the error id comparisons with OrdinalIgnoreCase, the tour loop that builds "name - n" entries, and the visibility toggles. Only the root identifier in front of Resources.Strings changes, and the resource keys stay the same. The keys include PTZ_CLOSE_MENU, PTZ_TOURITEM, HEALTHCHECK_ERROR_PTZ_FAULTY, PTZ_CALLPRESET and the shared ON and OFF. The renamed resource class must still define every one of these keys, otherwise this file fails to build. That needs a check against the regenerated Strings designer class.

There is more to change than this file. The partial class PtzControl has a XAML half whose x:Class and any xmlns mappings to the local namespace probably still name BranoLio. Those must move at the same moment or the generated partial won't merge with this one. The resx designer file's namespace and the project's root namespace and default resource namespace also need to match, or the resource manager looks up the wrong manifest name at run time. Sibling controls change the same way: ConfigDigitalInputSelect, ConfigExternalDeviceSelect and ConfigDisplayOutput. Some of them also have their configuration variable type changed from IonAPIConfiguration to UIController_Config. That part doesn't touch this file, but it's part of the same change.

Edge cases are mostly about leftovers. A single missed BranoLio reference in code, XAML, or a string-based lookup such as a pack URI or reflection by type name will fail either at compile time or quietly at run time. So after the edit I'll search the whole solution for the old name, not only the .cs files. Any HTML host page or JavaScript bridge that calls into the app by type name through System.Windows.Browser needs a look too, since scriptable registrations may carry the namespace.

For testing, the build itself catches most mistakes. Beyond that, a check should show that the PTZ control shows localized, non-empty captions in the default culture and at least one other culture. That proves the resource manifest name still resolves. It should also show that the "not connected" and "faulty" overlays still display their texts when those error ids arrive.